When a zip archive contains two entries that share a file name in different folders, only the first is extracted. The other is never recorded. If any file is then removed, Finish rebuilds the archive from the extracted files, and the skipped entry is silently lost. Archives should never lose entries the user did not remove.

Right now the extraction loop flattens every entry to Path.GetFileName and writes it into the unzip folder. It skips the write when a file of that name already exists there, and it skips directory entries, whose name is empty. A skipped file entry is not added to files. Later, Finish checks only isModified: if anything was removed, it overwrites the zip with an archive built from what was extracted, so the duplicate-named entry disappears. The bug comes from flattening paths combined with the rebuild-from-extracted approach.

I could preserve the folder structure, or rename the duplicates. Either choice would ripple into how files are listed and removed elsewhere, which I haven't checked. The smaller fix is to record, in a new hasSkippedEntry field, that a non-empty entry was skipped, and then refuse to rebuild in Finish. The downside is that removals are not written back for such archives, so whether Finish's return value or its callers report that properly still needs a look. Directory entries must not set the flag. A test should cover a zip with two same-named files in different folders, remove one file, call Finish, and check that the archive still has every original entry.